The two routines that compute vertical stresses on the wall, one for the left soil side and one for the right, probably rely on a phi string table when they build report text, but they have no local instance of it. This likely leaves the module failing to build or depending on state it shouldn't. Both routines should build cleanly and produce the same report output as before, with the phi-related strings resolved within each routine on its own.

Calculate_VerticalStresses_SoilLeftSide and Calculate_VerticalStresses_SoilRightSide share the same long signature and open the same way: a comment banner for vertical stresses on the wall, then loop counters i and j. Their bodies probably write into oReport and format soil parameters, which is where a phi string table would come in. Neither routine declares one, so any reference to phi inside them either does not resolve or resolves to something outside the routine. I need to check which before I touch anything.

The fix I'm going for is a local `phi` as a new PhiStringTable at the top of each sub, before the stress logic. I'm not adding it to the parameter list. That list is already long and passed ByRef everywhere, and a new parameter would mean changing every caller for what is probably just a source of labels. I'm also not using a module-level instance in this partial module, because the two routines are independent and a local instance keeps each one self-contained. The cost is one more allocation per call. That seems fine if the table only holds strings, but I should confirm its constructor doesn't do expensive work.

Both subs need the same line, since the right side mirrors the left. I still need to search the rest of the project, including other parts of this partial module, for any other declaration named phi. A shadowing conflict, or code that depended on a shared phi, would change behavior. A test should run both routines for one stage and check that the report text they produce matches the expected phi labels for each side.